The portal shell needs pinned-down rules for who sees what. An anonymous visitor who opens a members' page should go straight to the sign-in page, which then brings them back where they were headed. The two public pages, the MLS list and the RFQ page, must stay open to everyone. The home page should show a visitor only the public pages and show a signed-in user the module pages, and every one of those links must open. A visitor who looked at the public MLS list and then signs in must still reach the RS pages normally.

The shell tests cover only the access-denied page and the sign-in form. Nothing checks what an anonymous visitor gets on a members' page, which pages are public, or what the home page links to. I want tests on each of these. I won't claim how the access rules are wired today; that still needs a look. I probably can't trust it until a test exercises it.

For the members' pages I'll take a spread across modules: Bliss private messages, group detail, the CRM client report, an announcement page and the non-public MLS list. Each one should answer with exactly one redirect, to /Secure/Login.aspx with ReturnUrl set to the escaped original path. Using Redirects.Single makes sure there is no chain of hops. The comparison ignores case, because path casing may vary. The two public pages should return 200 and stay on the requested path. That pair matters together: it shows the public pages are open and not just redirecting to somewhere that also returns 200.

The sign-in-after-public-page case catches a specific risk. Visiting the public MLS list first might leave something behind in the session that interferes with signing in. So after signing in, RSZaltanexHome.aspx should load with no redirects and show "ZALTANEX Home" in lblNordaVioPageHeader.

For the home page I'll pull the links out of the HTML with a small helper. It uses a regex on anchors whose href starts with "RS/", so I need System.Text.RegularExpressions. An anonymous visitor should see exactly the two public links, in order. For the admin I won't list every module. I'll check that PrivateMessage.aspx is among the links, then load each link as admin and expect a 200 on the same path. That way any broken or redirecting module link fails the test. The helper only sees relative hrefs starting with "RS/" in that exact quoting, so absolute or differently written links go unchecked; that is acceptable here. The file's opening comment should be widened to name these new areas.